The CAPTCHA image page draws its random lines, characters and noise pixels with local names that are hard to read. The color palette is a one-letter array `c`. The per-character font name and size variables are `fstyle` and `fsise`, which read like a style and a misspelled "size". Anyone maintaining this drawing code has to decode these names before they can change anything. I'd like the locals renamed so they say what they hold. The generated image, the random choices and all other behavior should stay exactly as they are.

The page builds a verification image. It draws random lines, then each character of `checkCode` in a randomly chosen font and color, then scatters random colored pixels. All three steps pick from one palette array named `c`, and `Random rnd1` indexes into it with `rnd1.Next(c.Length)`. Inside the character loop, the font name is pulled from `fonts` into `fstyle`, and the size goes into `fsise` through an explicit `(float)18` cast. Both names mislead: the value is a font family name, not a style, and "fsise" is a typo. With `c` as the palette name, the three places that sample colors are hard to spot when skimming.

I'll do a pure rename: `c` becomes `colors`, `fstyle` becomes `fname`, and `fsise` becomes `fsize`. I'll also drop the cast, because assigning the int literal 18 to a float local converts implicitly to the same 18f, so the value passed to `new Font(...)` doesn't change. I'm leaving the rest alone on purpose. The duplicate `Brown` entry in the palette and the manual `Dispose` calls on `f` and `b` (where the line loop already uses `using`) are separate cleanups. Folding them in would turn a rename into a behavior or structure change, and the duplicate in particular affects how often colors are drawn.

Every use of `c` has to change, including `c.Length`. That means the line loop, the brush in the character loop, and the pixel-noise loop, plus the declaration. Missing one would either fail to compile or, if something else called `c` were in scope, quietly pick up the wrong value. I'll search the method for any remaining bare `c`. The names are local to this method, so nothing outside should depend on them, but I'd still check the whole class for other references before finishing.

There isn't much to test, since output is random. A reasonable check is that the page still compiles and serves an image of the same dimensions. If `Random` can be seeded in a test harness, two builds should produce byte-identical images for the same seed. That confirms the rename and the dropped cast left both the drawing and the sequence of `rnd1` calls unchanged.